In the battle lobby, a player's downloaded avatar flickers back to the default picture every time the lobby refreshes a player's info, even when their avatar URL has not changed. Once a picture has loaded, it should stay until the URL actually changes.

Right now SetInfo in BattleLobbyPlayer resets m_avatarImage.texture to the default avatar sprite on every call. It starts a download only when avatar differs from m_avatarUrl. So when a poll repeats the same URL, the finished download is wiped out and nothing fetches it again. The slot keeps showing the default picture until the URL changes. I can't just drop the reset. A new URL still needs the default while its download is pending or if it fails. An empty URL means no download, so it must get the default too.

My fix is to apply the default only when the URL differs from m_avatarUrl or is empty, and leave the download check alone. A test should build the slot with a file URL and run a couple of frames so the downloaded texture replaces the first one. Calling SetInfo again with the same URL must then leave that same texture in place.